When a cashier presses FISKAL on a saved invoice that already has a receipt in the cash register, the add-on only refuses with a message (CALLAZA_m_JeMoznyHDzExistDokl_02) and leaves them stuck. Instead, it should tell them the document is already in the register and offer to show its receipt documents, opening the existing receipt in the register form if they choose to see it.

Today the FISKAL handler finds a register row in @CALLAZA_POPRG whose U_CALLAZA_SDBA, U_CALLAZA_INVN and U_CALLAZA_SER match the invoice (OINV, number 2, series 1 in the test) and shows the blocking CALLAZA_m_JeMoznyHDzExistDokl_02 message. That is correct about not issuing a second receipt, but unhelpful: the cashier has no way from the invoice to reach the receipt that already exists. I want that refusal turned into a two-button question, "Doklad je už v pokladnici. Zobraziť jeho pokladničné doklady?" with 1 as Nie and 2 as Zobraziť doklady. Choosing 1 should still do nothing, so no duplicate receipt is ever created. Choosing 2 should open the register form (CALLAZA_FDPRG) showing the matching row. I prefer reusing the existing register form in find or view mode over building a separate list, since the operator then sees the familiar layout. The message text probably needs a new localized resource, and the lookup must still filter on series as well as number.

The test inserts register row 7 for invoice 2 of series 1, presses FISKAL, answers 2, and checks that the prompt text appears and that CALLAZA_FDPRG_2 shows CALLAZA_EOPRG disabled with value 7. That pins down both the wording and that the correct receipt is the one loaded.